Abort and pause requests in the dispatcher sometimes misbehave under load. The passes that scan each dispatcher's wait-for-return list during an abort, and the pass that scans the queued list during a pause, walk and remove entries while other threads can change the same lists. The result can be skipped or wrong entries, index errors, or jobs that are aborted or paused twice or not at all. These passes should be consistent with the rest of the dispatcher's queue handling, and a job that finishes its post-processing should clearly count as busy again when it pulls its next queued job.

Right now the three abort paths for the wait-for-return list all work the same way. They call CheckAbortRequest on DispatcherQueues[i].ADispatcherWaitForReturn to mark the entries the abort covers. Then a while loop with index j walks the list, removes the entries whose Action is no longer Executing or LinkUp, and only moves j forward when it keeps an entry. None of this holds a lock. The pause path has a nearby section that is already locked for the running part, and the comment there admits that the queued part is scanned outside the lock. That queued scan calls CheckPauseRequest, removes entries marked Pausing, and inside the same loop builds the pause XML, calls Execute, and feeds each result to ReceiveMsgAndWait.

The trouble is that other code probably adds to and removes from these lists under lock (DispatcherQueues). The marking step and the walk-and-remove step are two separate actions on a shared list, and the loop reads Count and indexes by position. If another thread changes the list between them, or in the middle of the loop, the abort can miss an entry, remove the wrong one, or read past the end. I want the mark and the walk to happen as one unit under the same lock the rest of the code uses. So in each of the three abort sites I wrap CheckAbortRequest and the loop in lock (DispatcherQueues). I keep the later CheckAbortRequest on ADispatcherQueue as it is in the third site, because the aim here is the wait-for-return scan.

The pause path needs more care. I could just wrap the existing loop, but then Execute and ReceiveMsgAndWait would run while the lock is held. Those calls talk to the engine and probably come back into dispatcher code that takes the same lock. That would at least hold up every other queue operation for as long as the engine call takes, and it could deadlock. So under the lock I only mark the entries, take out the Pausing ones, and gather them in a local list. After the lock is released I go through that list and, for each job, build the XML, call Execute, and call ReceiveMsgAndWait, using the same logging and the same check for empty or null XML. The Pause command and Pause Result logs stay the same. Pause calls for several jobs now run after all of them have been removed from the queue, not one at a time. That looks fine because each removed job is handled on its own.

In the abort paths, whatever happens inside the loop bodies I am not changing now runs under the lock too. I need to check that those bodies make no blocking engine calls. If one does, the same collect-then-act split would apply there. C# locks can be entered again by the thread that already holds them, so calling CheckAbortRequest or CheckPauseRequest while holding the lock is fine even if they lock internally.

There is one more fix. At the end of the post-processing path, the code calls FParentDispatcher.ExecuteJobFromDispatcherQueue() without first setting FIsWorking. I set FIsWorking = true just before that call, so the worker counts as busy while it pulls the next job. Otherwise the parent might see it as idle and hand it a second job. I need to confirm that the flag is cleared again when the queue turns out to be empty.

Tests should run an abort at the same time as threads that add and finish wait-for-return entries. They should check that exactly the covered entries are removed and that nothing throws. A pause test should queue several jobs, pause them, and check that each one gets exactly one Execute pause call, and that another thread can take the lock while the engine call is still running.